Ticket references like "OM_ENT-955" and "OM_ENT-1045" are scattered through comments in the Helicrab classes and other business classes. They add noise and say nothing about what the code does. Clean them out so the comments describe only behaviour, with no functional change.

In FaceEtage, the class summary opens with an "OM_ENT-955" line. The summary of the method that finds the opposite face starts with "OM_ENT-1045". The niveauHelicrabParRotation field also carries a trailing "// OM_ENT-1045". None of these help a reader. Tracker numbers belong in version-control history, not in XML docs. I drop those lines and the trailing comment, and I keep the French descriptions and the remark about phaseDepart's default false untouched. The field declarations stay exactly as they are.

The same cleanup is needed elsewhere for consistency. That means Angle, Depart, Sortie, the console/stab length helpers, ListePetitPoteau and the console level class. Where a region is labelled only by a ticket number, as "#region OM_ENT-773" is, deleting the label would leave it unnamed. So I give it a descriptive name about adding or removing diagonals, guard rails and anchorages. The matching end tag no longer repeats the ticket. Since the work touches only comments and region labels, a clean build is the only check needed. No behaviour test applies.